The Building Acoustics app's splash screen setup sets the wrong brand logo: it assigns BKLogoBrand.LanveZa where the app should carry the CyriRia brand. The splash call should also be written the same way as in the other apps, so the startup code reads consistently across the product family.

Right now the startup code calls BKSplashScreen.Show with named arguments: imageSource, autoClose, title, version, status, showProgressBar, parentWindow and accentColor. Then it sets Progress to 100 and assigns BKApp.Logo = BKLogoBrand.LanveZa. The Noise Partner startup makes the same Show call with positional arguments, then sets Progress to 100 and its logo. Here the brand value is simply wrong for this product, so I switch it to BKLogoBrand.CyriRia. I keep the splash image, title, version, loading text and accent colour (28, 80, 115) exactly as they are.

I also change the Show call to positional arguments so it matches the sibling app. This only holds if the parameter order is image, autoClose, title, version, status, progress bar, parent window, accent colour, and I should confirm that against the BKSplashScreen.Show signature before relying on it. A check should confirm that BKApp.Logo ends up as CyriRia after startup and that the splash still shows the same title and colour.